The on-screen keyboard's key handlers call three shared helpers through opaque names: PKF sends the typed text, PHT refreshes the key captions, and AAT toggles the expanded window. Every letter, digit and symbol handler calls them, and the comments refer to them too. Anyone reading a handler has to look up what each call does. I'd like these helpers to have names that say what they do, used the same way in every handler and comment, so the key code reads on its own. Typing, captions and the expand toggle must behave exactly as they do now.

Each key's release handler follows the same pattern. It repaints the key's C layer with a radial brush, picks a character from the shift flags, and passes it to PKF. Then it sets K0 to 2, clears K1, hides PK11401C, shows PK11401E, clears H6, and calls PHT. On the letter keys, the case rule compares K1 with K2: equal values give lowercase and unequal values give uppercase. If either flag holds anything other than 0 or 1, nothing is sent. The trouble is the names, not the logic. PKF, PHT and AAT say nothing about sending text, refreshing captions or toggling the expanded view.

I'll rename them to SendText, ShowKeyCaptions and ToggleExpanded. This is a pure rename. The arguments passed, the order of the calls, and the surrounding state changes all stay as they are. For example, on letter keys ShowKeyCaptions still runs last, after K1 and H6 are cleared, so it sees the same state PHT saw. The definitions of the three helpers, wherever they live, need the same rename, and their bodies should not change.

I considered keeping the old names as thin wrappers that forward to the new ones, so untouched handlers would keep compiling. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and a wrapper left behind tends to stay forever. A full rename lets the compiler find every remaining call for me. I also thought about renaming the state fields K0, K1, K2 and H6 in the same pass. Those are read and written all over, and several comments explain their values by number, so that is a separate, larger job. For now I limit this to the three helpers.

The rename reaches far beyond this file. The symbol keys for brackets and backslash, the number-row keys, the numpad digit keys 7, 8 and 9, the minus key, and the handler that toggles the expanded window on close all call these helpers. The comments have to change as well. Several explain behaviour in terms of the helper names. One says PHT runs after the character is sent so it always sees K0 = 2 and K1 = 0. Another says H6 is cleared before PHT runs. A comment naming a helper that no longer exists would mislead the next reader, so I'll search for the old names in comments and doc summaries too.

There are a few cases to watch. The minus key and the numpad digits have two conditions that send the same character. That still gives exactly one send per release when K1 and K2 are 0 or 1, and none otherwise, and the rename must not change that. The backslash key uses a verbatim string holding a single backslash, and the argument has to carry over unchanged. In the close handler, ToggleExpanded must still run right after H7 is set to 0 and before the window's position is restored.

A test should pin down that behaviour is identical. On the letter keys, K1 = 1 with K2 = 1 should send "a", K1 = 1 with K2 = 0 should send "A", and an out-of-range K1 or K2 should send nothing. After any release, K0 should be 2, K1 and H6 should be 0, and PK11401C and PK11401E should have opacity 0 and 1 on keys that reset them. The captions should refresh once per release. A clean build with no references to PKF, PHT or AAT is the main check that nothing was missed.